When the operator switches NFC-e contingency on or off, any open sale screen keeps showing the old state in its header. The header's "CONTINGÊNCIA" indicator should update right away. Otherwise the cashier may not know whether notes are being issued in contingency.

Today the contingency form records the new emission type. It writes a log entry through glCommander.GravarLog and calls MostraSituacao, which refreshes only this form. The sale screen, frmFrenteDeCaixaNova, has a header built from glEmContingencia. That header is probably drawn only when it loads or when its data is reloaded, so a sale screen that is already open keeps the stale label until something else refreshes it.

After the change is recorded, I want to walk Application.OpenForms.OfType(Of frmFrenteDeCaixaNova) and tell each header to redraw itself by calling MostraDadosCarga on the layCabeçalho control in pnCabecalho. Pushing the refresh is simpler than adding a timer or an event on the sale screen. The loop does nothing if no sale screen is open, and it covers more than one if several are open. It assumes pnCabecalho.Controls(0) is always the layCabeçalho. I still need to confirm that, and to confirm that MostraDadosCarga reads glEmContingencia after it has already been updated. A test should toggle contingency with a sale screen open and check that the header text changes in both directions.